When searching for a reusable speech session environment, the change-tracking data handed back for the chosen candidate can include files queued while checking earlier candidates that were rejected. The result for a reused environment should reflect only that candidate's own pending changes, so that no stray work is applied.

Inside the loop over candidate sessions, once ReusePossible succeeds, I build a SapiConfiguration and call IsReusable, passing checkChangesForReuse by ref. The same instance carries over from one iteration to the next. When a candidate is rejected, whatever it queued stays in the object, and the loop moves on. When a later candidate is accepted and we break, checkChangesForReuse holds a mix of changes from the failed candidates and from the accepted one. The existing comment even admits this. Anything that later uses those queued items would act on files that belong to other sessions.

The simplest fix is to give each candidate a new CheckChangesForReuse right before IsReusable. That is more robust than trying to clear or roll back entries after a rejection, since IsReusable can probably leave entries behind on any of its return paths. I also rewrite the comment to say the object now holds only this candidate's items. One open question is whether any code depends on checkChangesForReuse being non-null or empty when no candidate is found. That still needs a look. A test should have a rejected candidate queue changes, then a second candidate be accepted, and assert that only the second candidate's items remain.